The two catalogue lookups in this system's web API, GetClassificationProperties_WebApi and GetAllPolynomProperties_WebApi, still answer "method not supported". Clients that ask for a catalogue object's classification properties, or for the list of all properties the MDM catalogue defines, get nothing back. These calls should work against the MDM session configured for the client's database. A location with no object behind it should return the usual invalid-location error. The property list should have one entry per property the catalogue defines.

Both methods are currently just Error.ThrowMethodNotSupported(). The code that reaches the catalogue is in BoReferenceSystem, but it is buried inside Provider(type). That method checks type integration, builds PolynomApi from the credentials for db.DatabaseName, maps any non-PdmException failure to CatalogueAbsent (511), and only then wraps everything in a PreviewBoObjectProvider. Neither of my methods involves a type, so the session part has to be pulled out. I'll move it into an internal Catalogue() that returns the PolynomApi. Provider then becomes a type check followed by a call to Catalogue(). That gives one place that handles credentials and 511 instead of a copy here.

This system doesn't hold a BoReferenceSystem, and building one by hand would mean repeating all of its constructor arguments. I'd rather get the IBoReferenceContract from the request's services through HttpContextAccessor and cast it to BoReferenceSystem so I can call Catalogue(). This depends on HttpContext being present and on the registered contract really being BoReferenceSystem. That is probably true for web calls, but I still need to check the registration.

For classification I locate the object and throw ThrowInvalidLocation when GetObject() returns null. The DTOs have no fields, so the result only carries presence and count: the property list maps GetPropertyDefinitions() one-to-one. Separately, the preview attribute writer currently falls back to preview.Location when an attribute has no location. I'll pass attr.Location as it is, so attributes without their own location aren't bound to the object's location. Tests should pin down a 505 for an unknown location, one item per defined property, a 511 when the MDM server isn't configured, and the end-to-end flow of creating a BO from the catalogue and then updating it.